The price comparison (Ctrl+P) on a long product list does not reliably run to completion. The products are compared in parallel, and adding to the shared list of compared products from many threads at once can break. Then the later file export is missing products or the run fails. A comparison of thousands of products should finish, and every exported product should appear in the export file's list.

In the comparison code, each matched product's Id goes into xCompare with a plain Add. This happens in two places: the direct source match (original.Id) and the IMPEL branch (imProduct.Id), each followed by tsCompareProdukt. Since the products are compared in parallel, those Adds can run at the same moment. A plain list is probably not safe for that, so a long list can lose entries or throw partway through. I am wrapping both Adds in lock (xCompare). That is the smallest fix and leaves the list's type and everything that reads it alone. A concurrent collection is the other choice, but it would mean changing how xCompare is declared and checking every reader. tsCompareProdukt and any other shared state it touches still need a look for the same problem.

The test builds an a2c_produkty with 20000 export-flagged products and sets file-only export on. It points the private export path at the temp directory and calls the private PorownajCeny through reflection with false and null. It asserts that xEksportFile has exactly 20000 entries. The list is long enough that a race is likely to show up, and the assertion pins down that the run ends and keeps every product.